The full-screen intro and replay panels in our GUI scripts compute the same layout values, but each script names them differently. One calls the vertical top offset an X, another calls a pixel shift an "angle", and a width/height pair for a restart button holds what are really edge offsets. The star panel script uses its own names in both of its panels. This makes the scripts hard to compare and easy to misread when someone fixes layout on one device. The same quantity should have the same, accurate name in every panel script, with layout and behaviour unchanged.

In the star panel script, both the "klasse_nochmal/nochmal" panel and the "sterne/weiter" panel set up the same handful of locals. rahmenX holds (Screen.height/2) - 580. That is a top offset, not an X coordinate. offsetY starts at 0 and becomes -60 in landscape when h <= 600, so it is a shift tied to the rotated layout. restart_buttonW and restart_buttonH are 60 and 50, but they are not a button size. They are the same edge offsets that other scripts call noretching and besideShortEdge. restart_button is a bool that starts false. In the instruction script its counterpart is set true after the -90 rotation, so it really means "rotated". The instrument, glass, trick-ring and instruction scripts use Top, angle, noretching and besideShortEdge for these values, and all but the trick-ring script use obendrauf. The puzzle script uses topoff and extratopoff.

I am settling on one vocabulary. topoff is already used in the puzzle script. rotOffset names the -60 shift that only applies in the rotated case. offsetx and offsety name the 60/50 edge offsets. The trick-ring script already calls its flag rotated, so every script gets rotated too. I am applying this set to the star script and to the sibling scripts in the same pass, so they line up. I considered pulling the shared panel layout into a helper, since the copies are nearly identical and RahmenUndText.Instance.showGUI already centralises part of the drawing. That would change control flow and risk layout regressions across many devices, so a pure rename comes first.

The risk is a missed use or a name clash. Every later reference to these locals inside each block has to move with the declaration, and that still needs a look past the first few lines. The new names must not shadow or collide with a field or another local in the same OnGUI, such as an existing topoff or rotated. Each block declares its own copies, so both star panels need the same treatment.

Nothing should change at runtime. The check is that the project compiles and that both star panels draw in the same place as before, in portrait and in landscape at h <= 600 and h <= 480. A touch in the Began phase should still close or restart the panel.